The review tab's code is hard to follow because many names are misleading. The scrollbar and the three column-header labels still carry default designer names. The header labels are numbered out of column order, so a comment has to explain which one sorts which column. The export control that holds the CSV exporter is named for HTML. The CSV menu item and its handler have a long, misspelled generated name. Two extended list-view style flags are also misspelled. I want every name to say what the thing is, with no change in behaviour, so later work on sorting, scrolling and export is less error-prone.

Today the review tab works but reads badly. The vertical scrollbar is `vScrollBar1`. It drives paging over `lstRecords` in steps of ten rows. Its `Maximum` is `(Items.Count - 1) / 10`, and `vScrollBar1_ValueChanged` only reacts while the thumb has `Capture`. The three header labels are `label1`, `label2` and `label3`, but `label2` is "Date && Time" and sorts column 1, `label1` is "Location" and sorts column 2, and `label3` is "Tags" and sorts column 3. A comment in `label2_Click` warns that the names do not follow the column order. The field `ExportHTMLControl` is declared as `Devices.Spatial.ExportCSV`. The CSV menu item is `exportAsCSVDatabaseCompatbileToolStripMenuItem`, with "Compatbile" misspelled, and its text says "Excel compatible". In the style-flag enum, `FlatsB` and `MultilWorkAreas` are typos for the flat-scrollbar and multi-work-area styles.

None of this is a runtime bug. It is a naming debt that invites mistakes, and the label mix-up is the clearest case. The fix is purely a rename. The scrollbar becomes `vsbRecords`. The labels become `lblDateTime`, `lblLocation` and `lblTags`, after the column each one sorts. The export control becomes `ExportCSVControl`, after its actual type. The menu item becomes `mnuExportToCSV`, which matches the existing `mnuExportToKML`/`mnuExport` prefix convention. The enum members become `FlatSB` and `MultiWorkAreas`. I rename the event handlers along with their controls, so `vsbRecords_ValueChanged`, `lblDateTime_Click` and the rest match the usual control_Event pattern. Once the label names match their columns, the warning in the sort comment is no longer needed. I keep the part that maps column 1 to date, 2 to location and 3 to tags, because `Sort` takes a bare index.

I considered other routes. One is to keep the old identifiers and fix the comments. Another is to swap which label object holds which text, so the numbers follow the columns. Both leave meaningless names in place. The swap would also shuffle locations and tab indices for no gain. A plain rename keeps every property value as it is: locations, sizes, tab indices, fonts, `LargeChange` and the `Sort` indices.

Every reference has to move together. That covers the field declarations, the construction in `InitializeComponent`, the `panel1.Controls.Add` calls, the property blocks and their section comments, and the event hookups. It also covers `mnuExport.Items.AddRange`, the top-level `Controls.Add`, the enable/disable pair around sorting, and the scrollbar updates after a reload and in `SelectedIndexChanged`. The `Name` strings change too ("vsbRecords", "lblTags", "ExportCSVControl", "mnuExportToCSV"). Anything that finds a control by name, or any resource entries keyed by the old names, still needs a look. The enum members are probably not referenced by name anywhere else in this tab, but I should search the project to be sure. Their numeric values stay the same, so flag combinations are unaffected.

One thing deserves attention. `mnuExportToHTML_Click` makes the CSV export control visible, and with the rename it will read as showing `ExportCSVControl`. That is what it already did. I am not changing which control it opens or where that handler is wired. Whether that handler is still attached to any menu item needs a separate look. The new CSV item goes through `mnuExportToCSV_Click` to `CSVUtil.Export(this)`, as before.

There is no logic to unit-test, so verification means the project compiles and the behaviour stays the same. A check should confirm several things. Clicking "Date && Time", "Location" and "Tags" sorts by columns 1, 2 and 3. Dragging the scrollbar still pages in tens and jumps to the last item at `Maximum`. The scrollbar is still disabled during a sort and re-enabled afterwards. The CSV menu entry still exports, and the designer opens the tab without errors.